The credits screen code has a misspelled local variable for the controller index and casts the scroll offset to float where that cast adds nothing. Both make the code harder to read. It should read cleanly, with input handling and logo/credits scrolling behaving exactly as before.

In the input loop I go over the four controllers, converting each index to a PlayerIndex held in a local called miIndce. If A or B is pressed on any of them, I call RetornaALaPantallaAnterior. The name is a plain typo of miIndice, so I fix it in the declaration and in both calls to entrada.A and entrada.B. In Draw, the logo is placed at 870 minus desplazamiento and the credits at 1272 minus desplazamiento, each with an explicit (float) cast. desplazamiento is probably already a float, which makes the cast noise, but I should check its declaration first. If it turned out to be an integer, dropping the cast would still give the same position once the result becomes a Vector2 component.

This is part of a wider naming and cast cleanup across the screens, so nothing here should change behaviour. I keep the 402-pixel gap between logo and text, which the comment relies on, and the same offset for both. No new test is needed. The build must still succeed, pressing A or B on any pad must still return, and the credits must still scroll with the logo in step.